The handler that builds the instructions for the Dialog_Check_Matches window carries a throwaway variable, str2. In each branch the finished text in str is copied into str2, and only then is it set on the dialog's label1. That extra step makes the code harder to read and adds nothing. Please simplify it so the label text comes straight from the string being built. The message text, the branches and the other values the dialog gets must stay exactly as they are.

Right now the method declares str2 next to str, str3, str4, str5 and str6. In each of the four branches it builds the instruction paragraph in str, copies it into str2, and assigns str2 to f.label1.Text. str2 has no other use in this method. It never differs from str at the moment of assignment. So it is dead weight, and it makes a reader wonder whether it is used later for something else.

My plan is to delete the str2 declaration and assign str directly to f.label1.Text in all four places. I prefer this to keeping str2 and giving it a real job, because nothing needs a second copy of the text. I am not touching str3, str4 or str5 here. They may be just as redundant, but they need their own look before anything is removed. The order in which things happen stays the same. Each branch still sets label1 before it works out str6 from this.Numbers or this.Numbers_lm. The comment about the large-pick count in the second branch stays as it is.

The edge to watch is whether str2 is used further down the method, past these branches. If it is, deleting the declaration breaks the build, so I will search the whole method for it first. A test only needs to confirm that the label text for each branch is the same as before, character for character, including the "\r\n\r\n" breaks. That covers the branches that end with "previous drawings." and those that end with the file note.